Binding the start, end and center member paths on this chart annotation doesn't work. If I set StartValueXMemberPath, EndLabelYMemberPath or any of the other value or label member paths to a field name in my data source, the annotation doesn't pick up that field. The values and labels come out wrong or empty. Each member path should make the annotation read values from the data field it names, and changing a path later should switch to the new field. Without this, these annotations can't be driven by data at all.

In the property-changed switch, each member-path case deregisters the old column and then registers a new one. The argument it passes is propertyName. Inside a case like StartValueYMemberPathPropertyName, that value is the name of the property itself, not the path the user assigned. So every registered column is keyed to a string such as the property name constant. The data source almost certainly has no field by that name, so the column yields nothing useful. The user's path lives in newValue, which these cases ignore.

The fix is to pass (string)newValue to RegisterDoubleColumn or RegisterObjectColumn in all ten cases. The value paths stay on double columns and the label paths stay on object columns, as the existing comment says. The cast should be fine because these are member-path properties and their values are probably always strings or null. I still need to check what RegisterDoubleColumn and RegisterObjectColumn do with a null or empty path. Clearing a member path should produce an empty column or no column, not an exception. I'm keeping the assignment through the property setter rather than the backing field. The comment explains that the setter raises a column change, which comes back into this switch and marks the annotation dirty. So the redraw still happens without an extra call.

Deregistration already uses the current column and isn't affected. Once the new name is registered, changing a path from one field to another releases the old column and registers the new one. The unchanged case at the end only fires when the column reference actually changes. If re-registration under a different name returns a new column object, that triggers the refresh as intended. I should also look through the rest of the file, or sibling annotation layers, for the same propertyName-for-newValue mistake. I won't assume there are any.

Tests should bind a small data source with distinctly named fields and set each of the ten member paths. Each test should check that the matching column returns that field's values, with doubles for the value paths and raw objects for the label paths. Another test should change a path from one field to another and check that the values change and the annotation is marked for redraw. One more should set a path to null and confirm nothing throws.